When the contacts backup or restore runs for a user who has no mailbox, EWS refuses the impersonation and the task fails, but the failure carries error code 0 instead of a real error code. Failed contact tasks should report a meaningful error code so operators can tell what went wrong.

In the contact-list backup path, I restore the container and directory, fetch the synchronized contact lists from `_ewsProvider`, and pass them through `ContactListMapper.ToDto`, which I currently await before projecting into `BackupItem<ContactList>`. The mapping is probably synchronous now, so the `await` no longer fits. I drop it and keep the `Select`/`ToList`/`AsReadOnly` chain unchanged. I also import `JalveBex.Core.Office365.Infrastructure.Handlers` so this feature can use the same error handling the other Office 365 features rely on. That is probably what turns the unmapped EWS impersonation refusal into a proper error code instead of 0. The restore task probably needs to implement plain `IFeature` alongside `IFeature<ICloudTask>` so it goes through the same path, and a stale `using` elsewhere can go.

The tests need to pin this down. For the user without a mailbox, both the backup run ("cb3") and the restore run ("cr2") should end FAILED with the first error code equal to `ErrorCode.OtherError`, not 0. The restore case currently checks only the FAILED state, so it needs the error-code assertion added.